When a lookup dialog is opened in selection mode and the user confirms while no real row is selected, the dialog crashes. This happens if the current row is the blank new-entry row or if a cell is empty. The dialog should fail gracefully instead: stay open when nothing valid is chosen, and pass empty text for empty cells.

In selection mode, guarded by isGetStatus, the handler only checks that PMdataGridView.Rows.Count is greater than zero. It then reads CurrentRow.Index and calls ToString() on the Value of cells 0 and 1. Rows.Count includes the grid's new-row placeholder, so a grid with no data still passes the check. That row's cells have null values, and CurrentRow itself can be null when nothing is focused. Either case throws before TransfEvent runs.

I will extend the guard to also require a non-null CurrentRow that is not IsNewRow. If that fails, nothing is sent and the dialog stays open, which matches the existing comment's intent. I will also swap ToString() for Convert.ToString, so an empty cell yields an empty string instead of throwing. The code, TConst.splitMark, name ordering is unchanged.

A test should cover three cases:
- confirming with an empty grid neither raises TransfEvent nor closes the dialog;
- confirming a row with an empty name cell sends the code followed by splitMark;
- a normal row still sends code, splitMark, name.